Several UI test classes each carry their own copy of the steps for opening a page from the side menu. Some copies can also switch the project in the menu first, but they do it in slightly different ways, and only one of them checks whether the project is already current. I want one shared way for tests to open a page from the menu, optionally for a named project, so that the classes stop drifting apart.

Right now this test class has a private OpenFromMenu helper that opens the flyout, takes the MasterDetailViewModel and executes NavigateCommand on the menu item whose PageName matches. AssertMoreOptionsShow does something close to it by hand: it opens the menu, sets SelectedProject to the named project through Act, then calls the helper, which opens the menu again. The other test classes have the same copies. One keeps an identical private helper and a wiki opener that picks the project only when one is given. The generic Open<T> inlines the steps. The work-items opener skips the project switch when the project is already Settings.CurrentProject, and it reopens the menu and fetches the view model again after switching.

I'll put a single OpenFromMenu(pageName, project = null) on the shared app driver, next to OpenMenu. The work-items version does the most careful job, so I'm using it as the model. It skips the switch when no project is named or when the project is already current, and after a switch it reopens the menu and takes the view model fresh before navigating. Then I'll delete the private helpers and the inline copies in every class and call the shared one instead. The existing tests should pass unchanged, which pins the behaviour down. A named project still has to be in ProjectList, because Single throws otherwise.